The native-call wrappers copy each returned pointer into a second, redundant local before wrapping it. This makes the interop code harder to read and review. The wanted outcome is that the wrappers use the returned pointer directly, with the same null handling and behaviour.

In NodeGraph's static Create wrapper, the result of il2cpp_runtime_invoke goes into intPtr. After RaiseExceptionIfNecessary, it is copied into intPtr2. The zero check tests intPtr, but the NodeGraph constructor receives intPtr2. The two always hold the same value, so the extra local only adds noise and makes a reader check that the right variable is tested. I am dropping intPtr2 and passing intPtr to the constructor. I am keeping the existing comparison, so a zero pointer still gives null and a non-zero pointer still gives a wrapper.

The same pattern appears in the AnyParameterReference getters, the ObjectPoolSingleton accessors and the other NodeGraph lookups. Some of those also copy the pointer a second time, or test the copy instead of the original. All of them need the same cleanup, and the remaining wrappers probably need a pass as well. Behaviour does not change. A test should confirm that Create still returns null for a zero native result and a wrapper for a non-zero one.